Uninstall cleanup deletes old settings files ending in ".old" or ".txt", but only when the extension is lowercase. Files like "notes.TXT" or "settings.OLD" are left behind in the install folder. Extension matching should ignore case so these leftovers are removed too.

Right now the cleanup gathers every file under dirName, including subfolders, and keeps those whose Path.GetExtension result is in knownExtensions. GetExtension returns the dot plus the extension exactly as it is cased on disk. The plain Contains on the array uses the default equality comparer, which is case sensitive. So ".TXT" and ".OLD" never match the lowercase entries. On a case-insensitive file system those are the same kind of file, and they should be treated the same way.

I could lowercase the extension before the lookup. Passing StringComparer.OrdinalIgnoreCase to the LINQ Contains overload is simpler, though, and ordinal comparison avoids culture surprises. The comment above the query currently describes the case-sensitive behaviour, so it needs rewording. The rest stays as it is: the recursive search, the throw when dirName is missing, and the later ToList. A test should put mixed-case ".OLD" and ".TXT" files in a nested folder and check they are gone after UninstallPlugins. It should also check that an unrelated file such as agent.exe survives.